The RPG test class covers experience, belief trees, quests and story popups only as far as they run without a level. Inventory and equipment, the shared inventory and the stash, loot, shops and dialogs have no end-to-end coverage. These systems need a loaded level with a player in it, and they are easy to break silently. We want tests that load the shop level with a pad-joined player. They should check three things: picked-up items equip or store correctly, drop and sell work, and shared inventory and stash contents survive a save, a load and a different character.

Today the class header says it covers jobs 14, 15 and 16 "as far as they run without a level". It has ToMainMenu and NewSlot1 sequences that drive the game to the play menu on a fresh slot 1, and nothing goes further. So everything that only happens with a player standing in a level is untested: picking up, equipping, the inventory screen, dropping, selling, the stash. The scene St_LavaBakeryDungeonShop exists for exactly this. A pad player who joins there spawns beside an apron, three top hats and the shared stash. A player who comes in by the door "Stash" spawns at the stash alone.

The hard part is getting into that level the way the game does. The world map is awkward to drive by input. I'd rather do what it does when it opens a level: set State_Game.openLevel, and optionally State_Game.openLevelSpawnPoint. I'll do that through small public static methods the runner can reach with "call Game.Tests RpgTests.X". A CampaignToShop helper then goes Confirm into Campaign, calls the opener, connects a joystick and confirms the character, with an optional extra selection step, and waits for the load. Two more pieces are worth building as shortcuts rather than walking there in-level. A merchant's sell interface gets an OpenSellInterface that does what LEBOpenPlayerInterface does for Inventory/Sell: set lastOpenedInterface, hide GameGui, pause, and call PlayerController.openInterface in Sell mode. The pause menu's quit gets QuitToPlayMenu, which calls gotoPlayMenu inside Easing.easeNextFrame the way the button runs it, so the level is cleared and saved from within a frame.

The first test picks up everything with four Pickup presses. It opens the interface and shows it, drops the marked item and shows again, then reopens and picks the hat back up. After that it opens the sell interface, sells by the drop action, and shows once more. I split the output on "| NEXT_INTERFACE\n". The first screen should read "| 110/130\n", because the apron raised maximum health. It should also list "[salame] 6\n", the hat's sell price at 12% of its cost of 50. After the drop the item must be gone. The sell screen must carry MENU_INVENTORY_SELL_INFO and "| Coso\n| 6\n", the character followed by the salami gained, with no hat left. Asserting on those shown strings pins behaviour without depending on internal collections.

The second test needs two runs on one persistent folder. The first run picks up all items, interacts with the stash, moves a hat in with Equip Item, and quits. It asserts "[state PlayMenu]" so we know the save path ran. The second run loads slot 1 rather than creating it, enters at the stash, and picks a different character with a horizontal move during selection. It opens the stash sheet and expects MENU_CHARACTER_SHEET_STASH with a hat in the shared inventory's first slot and none in the second. It then moves right five more times to reach the stash's first slot, which must hold a hat.

The edge cases are mostly about timing. Each Pickup needs enough wait (30 frames) for the item to land. The quit has to run inside a frame, otherwise clearing the level mid-update could misbehave. The waits after loading (400) and after quitting (60) must cover the scene change. Comparing a second character against the first checks that shared storage is not per-character. Loading rather than re-creating the slot checks that the storage is persisted.

The file's header comment should now describe jobs 12 to 15 and the shop level, so a reader knows how the level is used. No other source needs changing. The tests rely on existing game entry points, though openLevel, openLevelSpawnPoint and lastOpenedInterface should be checked to be publicly settable.